In the game-specific code here, the checks on which game is running compare `stateEngine.currentGame` against screen-state constants such as `Gcon.GS_FIRSTLOGO` and `Gcon.GS_LOADING`. They work only because those constants happen to share numbers with the game IDs. Anyone reading the sound loading or the block wobble has to work out which game is meant, and renumbering the screen states would quietly break them. The game checks should say which game they mean by name. Behaviour must stay exactly as it is: the same sounds per game, and the wobble only in the first game.

In `drawBlocks`, the sprite-17 wobble runs only when `stateEngine.currentGame == Gcon.GS_FIRSTLOGO`. The per-game sound loading is split into regions labelled Game 1, 2, 3, 6 and 4, plus an unlabelled block after them. These are selected by comparing `currentGame` with `GS_FIRSTLOGO`, `GS_PRESSSTART`, `GS_GAMESELECTION`, `GS_LEVELCOMPLETE`, `GS_LOADING` and `GS_PLAYERDYING`. The update and draw dispatch elsewhere pairs sections 1, 2, 3, 4, 6 and 8 with those same constants. So each check lands on game 1, 2, 3, 6, 4 and 8, but only by coincidence of value. These constants describe `stateEngine.section`, not `currentGame`, and mixing the two hides intent. It also ties game identity to the screen-state numbering.

I want a separate set of named game identifiers, `GameList`, and the game checks should use it. I'll map RUBBISHROBOTS to 1, FRUITDEFENDER to 2, GRIDWARRIOR to 3, IMADEACLONE to 4, NASTYROIDS to 6 and MICROCARS to 8. That agrees with the region labels here and with the game blocks elsewhere that I'm moving off bare integers: 1, 3, 4, 6 and 8 there. I could leave the raw numbers, as the other game blocks used to, but that swaps one kind of unclear comparison for another. I could also keep the `Gcon` values and add comments, but that leaves the coupling in place. A separate group of names for games, next to `Gcon` for sections, keeps the two ideas apart. It also lets the section checks elsewhere move to `Gcon` names in the same pass.

The main risk is getting a value wrong. Each `GameList` constant has to equal the number the old `Gcon` constant resolved to. It also has to have a type that compares directly with `currentGame`, which is probably an int, so the comparisons keep compiling and mean the same thing. I need to check the remaining game IDs used elsewhere (7 SEEKER, 9 TERRORTUNNEL, 10 VIPERWING) so that the whole list is consistent. Any other place in the project that still compares `currentGame` against a `Gcon` name or a literal also needs a look and the same treatment.

A test should pin down behaviour for each game value. Games 1, 2, 3, 4, 6 and 8 should each load the same sound set into `sfxSource` as before. The sprite-17 wobble offset should apply only when the current game is Rubbish Robots. A simple assertion that each `GameList` member equals its expected integer would catch a wrong value early.